The scripted player in the level tests steers only around the flames on the road and toward the ray guns lying there. It does nothing about the cars and bikers coming up ahead, which either kill the baby or cost a balloon. Runs therefore fail or lose balloons for reasons that have nothing to do with what the test is checking. The player should steer clear of the traffic first, then the flames, and only then head for the next ray gun. That way the tests measure the behaviour they are meant to, not random collisions.

Today `ShootUntil` taps whatever `pick` returns and then picks a lane for the cart. It collects the active objects from 2 m behind the cart to 40 m ahead of it: flames, plus ray guns on layer 20. From those it chooses among seven lanes spaced 1.5 m apart from -4.5. It favours the lane farthest from any flame, capped at 2.5 m, and breaks ties by nearness to the next ray gun's x, or to the cart's own x. When `toRayGuns` is false, ray guns fall into the flame list, so they are dodged the same way. Cars are never looked at, so a lane can be "clear" while a car sits in it.

I want cars in the candidate set, found with `GetComponent<car>()`. The bikers probably share that component, but that needs a look. Traffic should be the first criterion, with flames next and the goal last. I am not folding cars into the flame list because a flame is fixed on the road while the cart takes time to cross lanes. Comparing only the final lane's x against a car's x would ignore a car the cart sweeps through on the way. So I measure traffic with a helper, `Gap`. It takes the object's offset from the cart and the lane's offset from the cart's current x. If the object is less than 10 m ahead, the cart may still be crossing over, so the gap is the distance from the object's x to the nearest point between 0 and the lane offset. Farther out, the cart is assumed to sit in the new lane already. The traffic score is capped at 2 m so that lanes clear enough count as equal and the flame and goal criteria can decide.

Ray guns to avoid, when `toRayGuns` is false, move into this traffic list. Every non-flame object that is not a layer-20 ray gun joins it too. The flame list then holds only flames. Objects behind the cart, down to 2 m back, still count. A negative z offset takes the crossing branch, which is conservative. When there is no traffic, the score defaults to 9, clamped to 2, so every lane ties and the old ordering is unchanged. The doc comment needs to describe the new order of priorities.

The hole test in the other test file has the same issue. Before steering into the open hole's lane, it should drive straight until no active car with x above 1 lies between 2 m behind the cart and the hole obstacle. Otherwise the crash it asserts could come from traffic, not the hole. The range check on the cart's z then reuses that obstacle z.

The tests should pin down two things. The levels driven through `ShootUntil` should reach their condition without the baby dying or dropping balloons to traffic. The hole test should still die with `death0` played and the cart within 10 m before the hole obstacle.